The leaderboard manager has two call-result fields for score downloads, and the second one and its handler carry a bare "2" suffix. Nothing in the name says that this one serves the fetch of global entries from the top of the board. Anyone reading the code has to trace where the field is set to learn why there are two. The two should be clearly distinguishable by name, and their behaviour should stay exactly the same. This is part of a wider readability cleanup across the codebase.

LeaderboardManager creates two CallResult<LeaderboardScoresDownloaded_t> instances. The second one, LeaderboardScoresDownloaded2, is only set in _downloadScores when fromTop is true. That is the branch that calls DownloadLeaderboardEntries with k_ELeaderboardDataRequestGlobal, starting at 0, for rNum rows. Its handler is OnLeaderboardScoresDownloaded2. The "2" conveys nothing, while the branch it belongs to has a clear meaning: top scores. So I am renaming the field to LeaderboardTopScoresDownloaded and the handler to OnLeaderboardTopScoresDownloaded. Merging the two call results is not an option. Each CallResult is bound to one callback at construction, and the two paths need different handling.

The rename touches four spots in this file: the field declaration, the CallResult.Create in the constructor, the Set call in the fromTop branch, and the handler's definition. Both members are private, so nothing outside the class can refer to them. Still, a quick search for the old names is worthwhile, in case reflection or string-based lookups use them. The handler's _log call still prints "OnLeaderboardScoresDownloaded", the same text as the other handler. That leaves the two indistinguishable in logs. I am leaving it as it is for now, since this is a pure rename with no output changes, but it is worth noting.

Nothing at runtime changes, so there is no new behaviour to test. The check that matters is that the project compiles. Beyond that, an existing top-scores download should still reach the renamed handler, and the non-top path should still reach OnLeaderboardScoresDownloaded.